On the profile settings screen and the login screen, the email fields don't behave like proper email text inputs. The keyboard and field handling can come up wrong for an email address. Both fields should be treated as real email text entry so users get the expected email keyboard.

The profile screen builds `_email` with only `InputTypes.TextVariationEmailAddress`. The login screen's `_txtEmail` does the same. In Android's input type model, a variation is only meaningful alongside a class. A variation given without `ClassText` leaves the class bits at zero, which the system reads as no text input type. That is probably why the email keyboard doesn't show up reliably. The neighbouring fields already do this correctly: first name and surname combine `ClassText` with `TextFlagCapWords`, and the telephone field uses `ClassPhone`.

The fix is to OR `ClassText` into the email input type in both places. That matches how the first name and surname calls to `Field` already combine flags. I won't switch to a different variation or add capitalization flags, because email addresses shouldn't be auto-capitalised. It's probably worth searching for any other uses of `TextVariationEmailAddress` without a class. A test should check that each email field's `InputType` has the text class bits set as well as the email variation.